Some doc comments in the codebase are written on a single line, with the summary tag and its text on one line, while others use the multi-line form. This mix makes the style uneven and harder to read and diff. All single-line summaries should use the multi-line layout, and their wording and the code they describe should stay exactly as they are.

In JoyStick the summaries on Radius, DeadZone, StartPosition, RoundedHorizontalAxis and RoundedVerticalAxis are each written inline, with the opening tag, the text and the closing tag on one line. The class summary above them already uses the multi-line form, so the file mixes two styles. The same inline pattern shows up on fields and methods in Transition, Player and the LevelScene test helper, so this is a sweep across the project, and other files probably need the same treatment. I put the opening tag, the text and the closing tag on separate lines, at the member's indentation.

I keep every sentence word for word, including ones like "-1, 0 or 1" and "Axis values smaller than this round to 0". I change no declarations, no defaults such as Radius = 0.1f and DeadZone = 0.2f, and no logic. Because nothing compiled changes, no behaviour test applies. It is enough to check that the project still builds and that no single-line summary remains.